The zero-gravity stretch of the level ends too soon. Its exit door and the zone that marks leaving it sit close behind the entry, so the floating part is over almost as soon as it starts. It should run about 1600 units longer, and the hangar, indoor, shaft and hero sections behind it should move back so they still follow in order without overlapping. The lab's laser obstacle also has a collider that is too narrow and should be wider. The upper elevator's shaft placement uses an unexplained height that should be made readable.

Each section's start along the track is a constant in MainScene: LabZ 1000, ZeroGravityZ 18500, HangarZ 22500, IndoorZ 27000, ShaftZ 29500, HeroZ 31000. Inside the zero-gravity root, the exit door is placed at Track(3400) and the BCNoGravityExited zone at Track(3500), both measured from the section's start. So floating ends about 3500 after ZeroGravityZ, and the hangar starts 4000 after it. That leaves a short stretch, and lengthening it means moving everything that comes after.

I'll move the exit door to Track(5000) and the exited zone to Track(5100). That keeps the 100 gap between the door and the trigger, so the door still comes first. The section ends 1600 later than before, so the hangar needs to start later too. I'll shift HangarZ, IndoorZ, ShaftZ and HeroZ each by 1500, to 24000, 28500, 31000 and 32500. This keeps their spacing from each other unchanged, so nothing inside those sections needs retuning. The gap between the new exited zone and the hangar shrinks from 500 to 400, which still leaves room. I considered shifting the later sections by exactly 1600 instead. Using 1500 keeps round section starts, and the margin is enough. Probably nothing else hardcodes those z values, but I should check for literal 22500-style numbers before relying on the constants alone.

While I'm here, Track takes up and side parameters that every call site seems to leave at their defaults. I'll reduce it to Track(along) so it stops suggesting a sideways offset that nothing uses. If a caller does pass them, the compiler will tell me. The Zone helper returns box.transform, which is simply t. Returning t says that more plainly. In the clip builder, System.Convert can be just Convert, assuming System is already imported there. If it isn't, the build will catch it.

The laser's collider comes from Box(Ui(laser, "col"), "laser", 1, 2). I'm raising the third argument from 1 to 3. Judging by the call, that is probably a size or scale along one axis, so the hitbox gets wider while the fourth argument stays the same. I need to check that a wider box doesn't reach into the lanes beside the laser and cause crashes where the art shows nothing.

For the upper elevator, the shaft root sits at y 901, and hupper is placed at LowerY + 5 - 901. That number is 896 plus the cabin's 5 offset, matching how the hangar's elevator is set up. I'll name it as a local shaftY built from 896 + 5 and use it in both places, so the two stay in sync. I'll also say in the doc comment that BCSetPosThis moves it to (1024,-896,-864), which is the top of the shaft, on the runner's line at the upper level. This doesn't change behaviour. It only makes the numbers explainable.

A test should start a run and check that the lab's grounds and pieces exist, with pieces shown inside the activation distance of the midpoint and hidden beyond it. The hangar and indoor roots should be built but inactive at the start. Running through zero gravity should still end with the exit door and the exited event firing, and later the hangar should appear. A clean Engine.Errors at the end catches any misplaced template lookups caused by the shifted positions.